When unpacking, a length prefix of 2^31 or above does not make the remaining-bytes check report a short buffer. It passes and is left to later checks. Such prefixes should fail right away with TDR_ERR_SHORT_BUF_FOR_READ, so truncated or corrupt input gets a consistent error.

Before reading each string, the unpack code reads a length prefix such as byActualLen or byActualLen1. It casts the prefix to int and compares it with srcBuf.getLeftSize(). The prefixes are probably unsigned 32-bit values. If so, any value of 2^31 or more turns negative after the cast. It then looks smaller than the bytes left, so it passes this check and only later checks can catch it. The comments say the remaining-bytes check comes first, so an oversized prefix is expected to report a short buffer. The cast breaks that order.

I could add a separate negativity test. Dropping the cast is simpler. A uint compared with an int in C# widens both to long, so the comparison is exact. I still need to confirm that each prefix type is unsigned and that getLeftSize returns int. The same pattern appears in many generated message classes, so I am changing all of them together. A test should feed a prefix of 0x80000000 with a small buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a prefix equal to the bytes left still passes.